Best sector and total times are saved in PlayerPrefs under keys built as mode, then "Sector1"/"Sector2"/"Total", then track, then car. We want one key order everywhere: mode, then track, then the sector or total name, then car. Every place that saves or reads these times must use it, so a saved best time is always found again.

Today SaveTime concatenates Selectgamemode.gamemode, the sector label, Selectgamemode.trackselected and carselect.CarName, in that order, for bestCheckpointOne, bestCheckpointTwo and bestTime, then calls PlayerPrefs.Save. The other SaveTime copy builds its keys the same way, and Dodjaroo's Awake reads them back with the mode text written out, as "DodjarooTotal" plus track plus car. Readers and writers agree only because each one hand-builds the same string. So the new order has to land in all of them together: both SaveTime methods and the Dodjaroo reads. If any one is left on the old order, its lookups miss and fall back to the 600 default. The comments that describe the key pattern also need updating. Other readers of these keys probably exist, such as time or menu screens, and I still need to search for every GetFloat and SetFloat that uses "Sector1", "Sector2" or "Total".

I keep plain string concatenation instead of adding a key helper, to keep this change small. Times saved under the old order will not be found after this and will read as the 600 default. That is worth stating. A test should save times for a given mode, track and car, then read them back through Dodjaroo's Awake pattern and get the same values. It should also check that different tracks and cars do not overwrite each other.